In the rateus script, the field holding the rate-us window is called just `b`. A reader can't tell what it refers to without tracing it back to `FindWithTag("rateus")`. It should have a descriptive name so the script reads clearly. Behaviour must stay the same.

Right now `Start` looks up the object tagged "rateus" and stores it in a private field named `b`. The rating handler opens the market link built from `Application.identifier` and then hides that object with `SetActive(false)`. The name `b` says nothing about its role. The neighbouring fields `gameover`, `GMmenuButton` and `GMrestartButton` are already descriptive. I'm renaming it to `rateusWindow`, because it is the rate-us popup that gets closed after the store opens.

This is a pure rename of a private field. I need to change the declaration, the assignment in `Start` and the `SetActive` call. Because the field is private, no other script or inspector binding can refer to it. I'll still check for any use in the parts of the file I haven't touched. The tag string "rateus" and the URL logic stay exactly as they are. A test should only confirm that tapping rate opens the store link and hides the rateus-tagged object, as it does today.